On Mono under X11, the catalogue form's background load of products and photos runs on the BackgroundWorker thread, and it touches controls and calls DoEvents there. This can bring down libX11 while the UI thread is creating windows. The load should run without that crash, and the window should keep responding while it runs.

Today `bWorker_DoWork` does the whole load on the worker thread. It sets `infoStatus.Text` and its colour and `btCestinha.Text`, then goes on loading and calling DoEvents. On Mono the X11 driver then reads X events from the worker thread while the UI thread is making its own windows. libX11 does not survive two threads doing that. The load works on controls all the way through, so wrapping each control access separately would be fragile. The simpler fix is to move the body into a separate method, `CarregarProdutos`, and have DoWork just `Invoke` it on the UI thread. The DoEvents calls already in the loader then keep the window answering during the load. I'll put a summary comment on DoWork explaining why it marshals.

One thing to check: DoWork now blocks on `Invoke` until the load finishes. Anything that reads `e.Result` or a cancellation flag probably still works, but it needs a look. The test helper's UI thread also changes so that each thread gets its own synchronization context and a hung test no longer blocks the ones after it. A test should open the form and assert that the load finishes without a crash and without leaving an unexpected dialog open.